When the program starts in retail mode with settings asking to reopen a saved layout (OpenYC and IsLayout set, with a style name), the layout from the Layouts folder should be opened. Declining the single startup prompt should still keep that layout: fabric rectangle and layout state.

The startup path reads OpenYC, IsLayout and OpenStyleName from the Settings table and, when a layout is requested, probably looks for the file under SystemPath's Layouts folder by style name. The behaviour to protect is what happens after the one question shown at start: answering No should not throw the layout away. The layout should still be marked set through gbLayoutSet, and the fabric rectangle should survive. That rectangle is probably what lives on layer 48. I still need to check the startup code to see whether No currently resets the layout or clears that layer, or whether the file is looked up in the wrong folder.

I'll pin this down with a test rather than reasoning about it. The test builds a real Tunic.lyt with CADControl: one piece, plus a line on layer 48, saved with SaveLAS into Layouts. It then writes the settings, calls LoadSettings and enables gbRetailMode. A FormDriver queues a single MsgNo answer and Main is shown. The test asserts exactly one message, gbLayoutSet true, and layer 48 holding data on Main.CAD1. The message count matters because an extra or missing prompt would mean the startup flow took a different branch.